Several test classes for the standard main window each carry their own private copy of the same helpers. One clicks a screen's tab header in the main window's tab strip, and one runs a job inside a started main window and then disposes it. Some copies are byte-for-byte the same as others. Keeping them in step is error-prone, and each new test that drives the main window has to copy them yet again. The tests should share one definition of each helper and keep exactly their current behaviour.

This test class, which checks slip numbering across the transfer, deposit and payment slips and the easy-input history, has two private helpers besides TypeInDayBook. ClickTab reaches into the main form's uTabbedMdiMgr_standard field through reflection and takes its "strip" control. It calls the non-public TabRects method to get the header rectangles, then clicks the one whose MdiTab's Form is the given host. RunMain builds a StandardMain and starts standard mode through MasterTests.StartStandardMode, then runs the job. In a finally block it clears the active main form and disposes the window. At least one sibling test class, the one for the cash book feeding the day book, holds the same two methods.

The fix is to keep one copy of each. MasterTests already owns StartStandardMode, OpenInMain and Field, and the tests already call those, so ClickTab and RunMain belong there as internal static methods, next to OpenInMain. I could have set up a shared base class. But these tests already derive from a data-fixture base and already call MasterTests statically, so a plain static call is the smaller and more consistent step.

In this file, TypeInDayBook and both test methods will call MasterTests.ClickTab, and both test methods MasterTests.RunMain. Once the local copies are gone, nothing here uses System.Reflection any more, so that using goes. The only thing this file took from CommonUICtrl.Util was UserKeys, for the click inside ClickTab, so that using goes too. The using FixedAssetsTests.AnswerYes(texts) wrapper around RunMain stays as it is, so message boxes are still answered during the run. Moving the bodies must not change their behaviour. The finally block still has to clear the active main form before disposing, or a later test would find a disposed form still registered as active. The tab lookup still uses Single, so a host with no tab, or with two, fails loudly rather than clicking the wrong header.

The same tidy-up reaches further. The cash-book test drops its copies and calls MasterTests instead. It also drops a private CellRect and uses BookInputTests.CellRect, and I still need to check that this one has the same body and is visible. BookDeleteTests loses its private Saved, AnswerYes and CellRect, so its callers have to move to the shared versions. I should check that those versions behave the same. The fixed-assets list test can use the existing BandCalculatorAndListTests.InStandardMode in place of its own registry and main-window setup. I still need to check that InStandardMode does the same things, because the test relies on its expected trial message.

MasterTests will now need System.Reflection, System.Windows.Forms, System.Linq, System.Collections.Generic and CommonUICtrl.Util for the moved code. I should confirm it already has them or add what is missing.

No new test is needed, because the behaviour under test does not change. The existing tests are the check. The slip-number test should still see each slip showing taken + 1 after its tab is clicked. The easy-input test should still bring its host forward and work its grid. The cash-book test should still list the saved journal in the day book. If all of these still pass, and the project builds with no leftover private helpers or dangling usings, the move has kept the behaviour.